The code that loads the input-port pictures spells out the full `System.Drawing.Bitmap` name every time it builds an image. Elsewhere in the same methods, types like `Point` are used by their short name. The Bitmap construction should read the same way, in this file and in the related port-layout files, so the code is consistent and easier to scan. The pictures shown and their layout must not change.

In each mode method here, the code gets the executing assembly, opens a manifest resource stream from `_port1InPath` plus a file name, and assigns `new System.Drawing.Bitmap(str)` to `In_Port1_pic.Image`. The lines nearby already write `new Point(70, 86)` without a namespace, so `System.Drawing` is probably already imported here, and the full qualification on `Bitmap` is just noise. I will shorten the three constructions to `new Bitmap(str)` and make the same change at the matching Bitmap sites in the other port and TDM layout files. The streams and resource names stay as they are, and so does the null-stream behaviour the comments describe. I am leaving other qualified names alone, such as `System.IO.Stream`, `System.Reflection.Assembly`, and the `System.Drawing.Point`/`Color` uses in the sibling files, so the change stays narrowly about `Bitmap`.

The one real risk is name resolution. If a file lacks `using System.Drawing`, or if some other type named `Bitmap` is visible inside `namespace Sigma350` (a project class or another imported namespace), the short name will either fail to compile or bind to the wrong type. Each touched file needs a quick look for that. A clean build is the main check. Beyond that, switching each mode should still load the same picture for each port mode.